Once a sending queue has been stopped, or has finished a run, starting it again sends nothing. A user who stops a mailing and then resumes it, or who wants to send the same queue a second time, gets no mail and no "all sent" status. Starting a queue should always begin a real run, no matter how the previous run ended. The message template should also fill the sender's name from the profile's own name setting. Both behaviours need tests so they do not slip back.

CKolejka is built with a subject, a body, a flag and two ArrayLists, the second holding group ids. Start takes a CKolejkaInfo and reports progress through OnKolejkaChange as a value and a message. Stop is there to end a run early. The symptom is that a second Start on the same object does nothing useful. The likely cause is state left over from the earlier run, probably a stop flag or a finished marker that Start never clears. I need to check what Start and Stop actually touch before I decide where the reset goes. Resetting in Start is better than resetting when a run ends, because a stopped run may never reach its normal ending.

The test has to cover both ways a run can end. I give it its own SerwerSmtp, because the class-wide server still holds what the other tests sent and its message count would be meaningless. The handler calls Stop when the very first callback is "VALUE", which cuts the first run short, and then Start is called three times in a row. After disposing the server I assert the exact number of received messages (4) and that SendingStatusAllSend is reported exactly twice. That pins down that the stopped run really stopped, and that both later runs, one after a stop and one after a finished run, sent the whole group. Starting the run synchronously is what makes these counts reliable, so that is worth confirming.

On the template side, {NAME} is currently filled with the profile name. That value moves to {PROFILE}, so {NAME} is free to carry the person's name, probably read from the "mail_name" profile item. I need to find where that binding is made for real sends. In the fixture I set mail_name to "Jan", and the existing send test checks that the HTML contains "<p>Jan ". GetProfileItem now returns an empty string instead of null for a missing item, so a profile without mail_name should produce an empty name rather than a failure.